The price-substantiation models still refer to old names for the substantiation source and method types. Those enums have since been renamed, so these models no longer compile against them. The models need to follow the current names and keep saving edits to the same sources as before.

In this model, the commit step looks up the first source of the different-dates type through priceSubstantiation.GetSources(method.Id, SubstantiationSourceType.ObtainingByDifferentDates). If that source exists, it copies SourceAddress and the other fields into it. If none exists, the edits are dropped. The member name ObtainingByDifferentDates now has to be Different, which is probably the renamed entry in the enum. The file also imports Velvotra.Messages.Entities.Extensions, and that namespace is probably no longer needed here, so I am removing the import. GetSources likely comes from Velvotra.Messages.Entities, which is still imported. That is worth checking when it builds.

The surrounding behaviour stays the same: it takes the first source or nothing, and it does not create a source. The sibling models change the same way, SingleOffer becoming SingleBasicSource and Standard/SingleSupplier becoming Normative/Tariff. A test should confirm that edits still land in the first Different source and that nothing is written when there is none.